In the DOMAINMODEL C# wrappers, `getAttr` overrides do not check for a pending native exception after the P/Invoke call. A native failure is not raised there and only surfaces at some later call that does check. `getAttr` should report native errors immediately, like the other wrappers do.

Today `Domainmodel_PrecisionQualifier.getAttr` has two paths. If the derived class overrides it, which `SwigDerivedClassHasMethod` checks against `swigMethodTypes17`, it calls the SwigExplicit entry point. Otherwise it calls the plain one. Either way it wraps the result in an `OdRxValue` with ownership false and returns it. It never consults `SWIGPendingException`, and its own comment says so. Any exception recorded on the native side is left pending, so the next checking call gets blamed for it, or it may be lost entirely.

The fix is to follow each native call with the standard check: if `SWIGPendingException.Pending` is set, throw `Retrieve()`. The check goes after the `OdRxValue` is built, matching the usual generated pattern. Because ownership is false, throwing there frees nothing. The comments that describe the missing check become wrong and should be trimmed. The same gap exists in many sibling classes, such as ValueList, ToleranceZone and KinematicLink, so every `getAttr` needs the same treatment. I should also search for any I missed. A test should make native `getAttr` fail and assert that the managed call itself throws, while a following call does not.